The DefaultR, DefaultG, DefaultB and DefaultA properties on UMaterialExpressionStaticComponentMaskParameter read back the opposite of what is stored. A channel that is enabled reports false, and a disabled one reports true. Anyone inspecting or copying a static component mask parameter's default channels from managed code gets inverted values. The getters should report each channel's stored state as it is.

Each of the four getters reads the byte at the field offset for its name and masks it with that channel's bit: 1 for R, 2 for G, 4 for B, 8 for A. When the bit is set, the getter returns false. Otherwise it returns true. So the result is simply the negation of the stored bit, and that is the whole bug. The masks themselves look consistent with packed bitfield booleans, and I am not changing them.

The fix is to swap the branches so a set bit returns true. I could collapse each getter into a single expression that compares the masked byte to the mask. But keeping the existing if/else shape matches the surrounding generated style and keeps the change minimal. The setters sit just below the getters. I still need to check that they write the bit with the same sense, setting it for true and clearing it for false. If they are also inverted, the round trip currently looks correct and fixing only the getters would break it. A test should cover each channel separately. Set one channel true and the others false, then confirm each getter reports exactly that pattern. Also confirm that flipping one channel leaves the neighbouring bits in the shared byte unchanged.